The slider component scripts are hard to read because every Unity object check goes through a double cast, such as `(bool)(UnityEngine.Object)`, and the listener lambdas are wrapped in explicit `UnityAction<float>` casts. I want them written the normal way with no change in behaviour, so they are easy to maintain.

In `SliderBlock_InputField`, `Start` tests `this.slider` by casting it to `UnityEngine.Object` and then to `bool`. It registers an `onValueChanged` listener that is cast explicitly to `UnityEngine.Events.UnityAction<float>`. `Update` makes the same double cast on `valueMin` and `valueMax`. None of this is needed. The fields are probably Unity components, and `UnityEngine.Object` already has an implicit bool conversion that includes Unity's destroyed-object check. So `if (this.slider)` and `if (!this.valueMax)` behave exactly the same. I keep the implicit conversion rather than switching to `!= null` or `?.`, because the conversion keeps the destroyed-object semantics and plain null operators could bypass them. The lambda converts to `UnityAction<float>` on its own. The early return when `valueMax` is missing stays as it is.

`SliderBlock` repeats the same pattern and gets the same cleanup, and its per-frame text refresh in `Update` is left alone. I also rename the vague `rand` array in `MeasuresBlock` to `angleTable`. A test should check that slider bounds and text updates behave as before, including when `valueMin` or `valueMax` is unset.